Both Exchange mailbox implementations, the WebDAV client and the EWS client, each store their own copy of the server settings and their own HTTP client. This is duplicated state and duplicated constructor code. I want the shared base class to own this common connection state so each client only holds what is specific to it.

Today WebdavClient and ExchangeClient both derive from the abstract ExchangeMailbox. Each one declares a private readonly ExchangeServerConstruct server and a private HttpClient client. Each constructor just assigns server, and each Connect builds the client with Connections.CreateHttpClient(server). Everything else reads those two fields: FolderUrl, Request, Discover, MessageIds, and the MOVE destination in SendEmail. The base class already forces both to implement Connect, so the common state belongs there too.

My plan is to give ExchangeMailbox a protected constructor that takes the server. It stores the server in a protected Server property with a private setter, and it adds a protected Client property that Connect fills in. I make the Client setter protected rather than private because each subclass creates the client inside its own Connect; keeping a single overridable factory in the base would be more change than this needs. Both subclasses then chain to base(server), drop their fields, and switch every reference to Server and Client. Nothing else changes, so behaviour should be identical. A test should check that Connect on each client still issues its first request (PROPFIND, or GetFolder after any autodiscovery) against the configured server.